The `meatcrimes_check` console command has no tests, so nothing notices if it reports the wrong result. It should be exercised the way a player uses it, through the real plugin, in three situations. In a loaded world, every check should pass and each dish's stats and the meat's English name should print. Before a world is loaded, it should stop with a clear hint. When the live recipes or items differ from the mod's content, it should report exactly those differences. The existing art test can also be tightened while this file is being reworked.

Right now this test class holds a single test. It builds a small prefab with a mesh renderer, a skinned renderer and a plain renderer, plus an icon sprite cut from an atlas. It then calls `MeatArt.Lighten` and checks that the copies are tinted while the original material, texture and sprite stay untouched. Nothing covers the diagnostics a player runs with `meatcrimes_check`, and that command is how someone confirms that the items and recipes actually landed in the game.

I want the tests to drive the command the way the game does, not call `Diagnostics.Run` directly. That way the registration in `Plugin.Awake` and the console wiring in `CheckCommand` are covered too. The plugin is a `BaseUnityPlugin`, so I add it to a `BepInEx_Manager` GameObject and call `Host.Start()` in a static constructor. Both happen once, because the command and the items can only be registered once and `AddItems` unhooks itself after the first vanilla-prefabs event. Keeping every test in one class means xUnit runs them one after another against that shared plugin and the game's static state. The class summary should now say that.

To read the command's output, a small `Check` helper points `System.Console` at a `StringWriter` and calls `Console.instance.TryRunCommand("meatcrimes_check")`. `CheckCommand.Run` prints through `Console.instance.Print`, so this only works if the host's console forwards printed lines to standard output. That is probably the case, but it still needs a look.

The tests depend on running order only through state I set explicitly. The loaded-world test calls `Host.LoadWorld()` and asserts that no line contains FAIL and that PASS appears exactly 16 times. It also checks that every dish in `Content.Dishes` has its line in the form "prefab: health HP / stamina stamina / regen HP per tick / duration s", and that `LocalizationManager` translates `Content.MeatToken` to "Meat". The before-a-world test sets `ObjectDB.instance` to null instead of relying on running first. It expects exactly three lines, the last being "Enter a world before running meatcrimes_check."

The mismatch test loads a world and then edits the live `ObjectDB`. It sets the peas recipe amount to 2, sets the potluck recipe's first resource amount to 9, and removes the supper item. It expects FAIL for both recipes, PASS for the supper recipe, and a "missing item" FAIL for supper. That last pair pins down that a missing item is reported on its own and doesn't spill over onto its untouched recipe. Because this test corrupts the database, `Host.LoadWorld` has to build a fresh `ObjectDB` each time. Otherwise the all-pass test would fail whenever it ran afterward. I need to confirm that before trusting the order-independence.

For the art test, I can express the same intent in fewer lines. The atlas shrinks to two pixels with the sprite cut from x 1, width 1. The renderers share one declaration, and the shared data is held in a variable. The cut icon then has exactly one pixel, and `Assert.Single` checks that its red is 0.66. The originals are still checked: the material keeps its texture, that texture's red is still 0.5, and the sprite the test built still sits on the untouched atlas. The assertions on the tinted material copy and the particle renderer stay as they are.